Today the app's test-server setting only redirects some requests. Image thumbnails, static maps and the Google sign-in exchange still go to their fixed hosts, and the setting is lost when a session reset clears all settings. Tests against a local content server need every request redirected, consistently, for the whole process.

Right now TestServerAddress is a plain public field on CoreApplication. It lives only in memory, and nothing persists or reloads it. The media-processing thumbnail URLs, the static map URL, the auth URL and the main request root are all built from hard-coded hosts. So a test device cannot point the whole app at one server. I'll turn the field into a property backed by a static. The getter loads it from Settings on first read when the static is empty. The setter saves it to Settings and keeps it in the static. Because the value is kept for the process, a session reset that wipes Settings doesn't send requests elsewhere.

I'll add a static HostOr(fixedHost) helper, not an inline check at each call site. That way every place that builds a URL falls back to its own host when no test server is set. Call sites need their fixed host to end with "/" so the path joins cleanly. The test address probably needs a trailing slash too, which still needs a look. The setter calls value.ToString(), so passing null throws, and an empty string is treated as unset. Tests should check that requests hit the test server and that the setting survives a session reset.